The localization tests build throwaway GameObjects and hand-add translator components to them. A panel carrying "Play Again", a hidden content object, and a parent-dashboard label are all made this way. Passing these tests only shows that the components work in isolation. It does not show that a player who switches to Spanish actually sees Spanish on screen. The goal is a test that drives the real app. It should switch the language through the options' language button, finish a book, and check that the ticket machine shown at the book's end reads "Jugar de nuevo".

Today the localization tests fake their scenes. One helper, NewPanel, makes a bare "Panel" GameObject with LFHandlerComponent and RunTranslateOnEnable. One test hangs a TextToTranslate_TicketMachine label under it, sets "Play Again", and calls ToggleLanguage twice, checking "Jugar de nuevo" and then "Play Again" again. Another test hides a panel holding ScriptForTestHowToPrefabLocalizationWork, toggles, and expects the text to change only once the panel is shown. A third uses TextToTranslate_ParentDashboard with ToggleLanguage_parent_dashboard. Each of them proves only that a component reacts when it is wired up by hand. None proves that the app's own prefab carries the translator, or that the language button in options reaches TranslationManager.

I want one test that walks the real path. First it boots with animals, which reuses Pages.AnimalPagesTests.BootWithAnimals. Then it taps OptionsButton and LanguageButton_US through their PointerEventHandler.OnTapAction and waits until TranslationManager.instance.currentLanguage is es_US. After that it navigates to the lion AnimalPage with continueTo ZooMap, waits for that page, and sends a TicketMachineDataSC as a book's end would. I fill every field of TicketMachineData with a plain value (one ticket of one, currentCid 77, moreText "More Books", moreImage "book", empty strings for the continue image and the sounds) so nothing along the way trips on a null. Once TicketMachine.Find() reports isShown, I read the TextMeshProUGUI at m_playAgain/Label/text and assert "Jugar de nuevo".

For that to hold, the host's TicketMachine prefab description has to carry what the real prefab carries. That means a TextMeshProUGUI at m_playAgain/Label/text with the text "Play Again", and a TextToTranslate_TicketMachine on m_playAgain/Label. The More button's label also gets a translator, and TicketMachine.m_moreText points at m_morePuzzles.Label, since that text is set from the activity's end. If the description lacks these, the assertion would read an untranslated or missing label, and the test would fail for a reason that has nothing to do with localization.

I am dropping the hand-built tests rather than keeping both kinds. The ticket-machine toggle test is fully covered by the driven one. The hidden-panel test and the parent-dashboard test exercise objects that no scene in the test host builds that way, so they pin down wiring the app never does. That is the same reason the audio-player test that was "added here as its scene would hold it" is going away next to this. In that same file the Counting test now reaches the component through My stats rather than constructing it. The rule I am following is that a test should only touch components the app itself puts on screen. The test that checks the language-changed callback fires once with es_US and sets isLocalized stays as it is.

Ordering is the edge case to watch. The language switches before the ticket machine exists. So the label is translated when the machine is instantiated or enabled, not because of a live toggle. That is exactly the hidden-then-shown case the old test faked, now covered for real. The wait on isShown matters because the machine slides in, and reading the label earlier could race the translation.

The imports change to match. System.Collections.Generic is needed for the navigation dictionary, and the Synapse and TicketMachine namespaces for the messages and the machine. UnityEngine.UI is no longer used.